In the heal-mode switch of bhSkillUtil, the three LifeAndSupport cases (Attack, Defense, Strength) heal the target and then apply a support buff. The local values holding the heal amount are named as if they were attack damage, which makes the code misleading to anyone reading or maintaining the heal logic. The names should describe what the values are: a base value and the amount healed. Runtime behaviour must stay exactly the same. This fits a wider naming cleanup going on elsewhere in the project.

In each of the LifeAndSupport_Attack, LifeAndSupport_Defense and LifeAndSupport_Strength branches, the code calls getBasicSkillAttack(), multiplies the result by _skillparam1, floors it to an int, and passes it to chr.Heal before calling SetSupport. The locals are called basic_skill_attack and atk_val. atk_val reads like damage dealt, yet the value only ever goes into Heal. A reader skimming this switch could think the branch damages the target. That is the whole problem: the names are misleading, and the logic is fine.

I'm renaming atk_val to heal_val and basic_skill_attack to basic_attack in all three branches. Each case has its own braced block, so the locals are scoped per case and can take identical names without a conflict. I considered pulling the shared heal computation into a helper, since the three blocks match except for the SetSupport arguments. I'm leaving that out because it would change structure in a change meant only to rename things. I keep basic_attack because getBasicSkillAttack really does return an attack-based figure, so "attack" is still accurate for the base value.

Nothing outside these blocks refers to these locals, so no other code has to change. The calls to getBasicSkillAttack, Mathf.FloorToInt, Heal and SetSupport keep the same arguments in the same order. A test is hardly needed, but a regression check could use a skill of each of these heal modes and confirm two things: the healed amount still equals floor(basic attack × _skillparam1), and the support buff is applied with the same parameters as before.